When every target in a level is connected, the daily-target label is not updated, so it can show a stale count at the moment of completion. Separately, the end-screen analytics event fires from the wrong place once all levels are done. The label should always reflect the current targets, and the end-screen event should be tracked once, at the right time.

Right now, after a connection changes, the code calls CheckGoodJob when NbConnected equals NbTargets. Only in the else branch does it copy txt_targets.text into txt_targetDaily.text. So on the final connection the daily label keeps the previous value, which is exactly the moment a player looks at it. The copy has no side effects, so I run it every time and keep the CheckGoodJob call under its condition. I don't restructure the method, because the comment about repeat calls shows the condition exists to guard CheckGoodJob, not the label.

Inside the completion logic, the all-levels-done branch increments pref_allLvlsDone, opens endGame, sets its text, and calls CommonAnalytics.TrackEndScreen. That call moves out of here. The end screen probably has its own display path in another file, and tracking should happen where the screen is actually shown, so the event isn't tied to the good-job check. I still need to confirm the new call site and make sure the event isn't double-counted. TrackGoodJob stays as it is. A test should check that the daily label matches txt_targets after the final connection and that TrackEndScreen fires exactly once per end screen.